The reminder form shows the wrong things, or nothing, once a view model is set. The subject and description labels, the picture and the snooze-duration combo are bound to member names that do not appear to exist on the reminder view model. Under Mono, swapping in a new view model also trips up the chained reminders list. The form should show the view model's subject, description, image and snooze duration, keep the snooze choice in sync in both directions, and list the view model's reminders. This must work under Mono as well as on .NET.

In SetDataBindings, every binding takes both its control property and its data member from the control types. The picture binds XtraForm.Icon to a member called Icon. The two labels bind Text to "Text". The combo binds ComboBoxEdit.Text to "Text". The view model is probably not shaped that way. Its members are Image, Subject, Description, SnoozeDuration and ReminderViewModels, so nothing reaches the screen. Binding to a missing member may even throw once the type-first schema is in place. I will bind m_imgDesc's Image to Image, the labels to Subject and Description, and the combo's EditValue to SnoozeDuration. EditValue holds the selected value itself, where Text holds only its display string. I will name the members with nameof on FrmReminderViewModel, so the compiler catches any later rename.

SetViewModel only replaces _viewModelBindingSource.DataSource. _remindersBindingSource is chained to it through the ReminderViewModels member. The comment in SetDataBindings says the first binding is to the type, and SetViewModel puts the real instance in later. While the source changes, Mono's currency manager reads the old current item through the chain, and that breaks the swap. I will clear the reminders source first, set the new view model, and then chain it again with the same DataMember. That is simpler than suspending binding or rebuilding the bindings, and it keeps the comment's type-first scheme. I still need to check that the chain set up in SetDataBindings uses the same DataSource and DataMember, so the rebuilt chain matches it. I also need to check what happens if SetViewModel is ever called with null.

A test should open the form with a view model and check the labels, the image and the combo value. It should change the combo and see SnoozeDuration update. It should then call SetViewModel a second time and check that the reminders list now shows the new view model's reminders. That check matters most under Mono.